The plant wrapper classes (NutPumpkin and its siblings such as NuclearSquash, NutBlover, NutUmbrella and PortalCorn) pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref. As I understand it, the invoke binding declares that parameter as out, so these call sites no longer match it. The wrappers for Awake, Update and the constructor must call the invoke in the form the binding expects. Native exceptions must still come back through the slot and be rethrown as managed exceptions. Virtual dispatch must keep working as it does now.

Each wrapper method in NutPumpkin follows one pattern. It declares an IntPtr set to default, plus a null IntPtr* for the argument array, since none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke. For Awake and Update the method pointer comes from il2cpp_object_get_virtual_method on the live object, so a native subclass's override runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. The final argument is the exception slot, passed as ref num or ref exc. Il2CppException.RaiseExceptionIfNecessary reads that slot on the next line.

The problem is only how that last argument is passed. The exception pointer is an output of the native call and nothing is read from it going in, which is probably why the binding models it as out. A ref argument does not bind to an out parameter, so each of these calls has to switch to out. The locals can keep their default initialisation. It is redundant now, but it does no harm and keeps the change small.

I could add a ref overload of il2cpp_runtime_invoke that forwards to the out version, and leave every wrapper alone. I would rather not. It would add a second entry point with the wrong direction on the parameter, and the wrappers are uniform enough that changing each call site is mechanical and easy to check. The same edit applies to NuclearSquash, where get_Range also uses the returned IntPtr, and to NutBlover, NutUmbrella and PortalCorn, which passes null directly instead of a null pointer local. Probably more classes follow this pattern, so I need to search the whole project for ref num, ref exc and any other ref exception arguments to this call. The ones I miss will not bind.

Nothing else should change. Virtual resolution stays the same, the null argument arrays stay the same, and unboxing of return values like the Vector2 in NuclearSquash stays the same. A test should check three things. First, the project builds with every call site in the out form. Second, when a native Awake or Update throws, the exception still surfaces as a managed exception from RaiseExceptionIfNecessary. Third, when a native subclass overrides a method, its override is still the one invoked.